The pause and unpause handlers in UIPauseButton collect the player's audio sources into a variable called `x`, which says nothing about what it holds. Give it a descriptive name so the handlers read clearly. Pausing and resuming must behave exactly as they do now.

Both the pause handler and the unpause handler look up the "Player" object with GameObject.Find. Each then calls GetComponentsInChildren<AudioSource>() and stores the array in `x`, then loops over it to call Pause or UnPause. The name is the only problem: a reader has to trace the assignment to learn that `x` is a set of audio sources. I'm renaming it to `sources` in both handlers, which says what it holds without being wordy. The loop variable `a` stays as it is, because it only lives inside a one-line foreach. This is a pure rename with no change in behaviour. The sounds, the state changes, the timeScale handling (0 on pause, WaveRider.gameSpeed on resume) and the song muffling all stay the same.

The same cleanup of opaque names like `obj`, `s1` and `Val1` is happening in several UI and race scripts at the same time. Keeping the naming consistent across them is the point. Both variables are method-local, so no other code can refer to them. A test only needs to confirm that the project compiles and that pausing and unpausing still pause and resume the player's audio.